In the mod-presence code, the loop and counter that handle players reported as lacking the mod use the word "reporter". That misdescribes the data: each key is a reported player who lacks the mod, and the warning names that player. Rename these so the code reads correctly and no future change confuses who reported with who was reported. Behaviour must not change.

ReportedWithoutMod maps a session ID to a player name for players reported as not having Storage Groups 0.2 or newer. The warning loop walks this dictionary. It skips our own session, anyone not in InGame, anyone already confirmed, and anyone already added to WarnedWithoutMod. It then shows a centre message built from the entry's Value. The RPC handler reads a count, then that many id/name pairs. Both places name things "reporter" and "reporterCount". Those names suggest the player who sent the report, but the entries are the players being reported. That mismatch is the whole problem.

I'll rename the loop variable to "reported" and the count to "reportedCount". I'm only renaming, not reshaping the dictionary or the loop. The skip conditions, the message text and the break after the first warning all stay the same. The other naming cleanups going on elsewhere in the project are separate and need nothing from here. Since behaviour doesn't change, any existing test of the warning or of the packet parsing should still pass untouched. Compiling clean is the main check.